The package import/export resolution object no longer compiles. Its ResolutionMethod and Restriction properties, and the code that turns a resolution into the web-service Resolution, hand values straight between the client's own enums and the server proxy's Resolution type, whose ResolutionMethod and Restric fields no longer take those enum types. Import/export must build again and carry resolution choices to and from the server unchanged.

Today the ResolutionMethod and Restriction properties read and write m_resolutionServerState.ResolutionMethod and .Restric directly, as if the proxy used the client's ResolutionMethod and RestrictionStatus. The proxy-building code does the same when it fills proxyRes from ri. The web-service Resolution now types these fields as Autodesk.Connectivity.WebServices.PkgResolutionMethod and PkgRestrictionStatus, so each of those assignments fails. I could switch the whole package UI to the proxy enums, but the client enums are used widely and also hold client-only values. Released, for one, is being added to a client enum in the same file set. So I'll keep the client enums as the public surface and cast at this boundary, in the getters, the setters and the proxy construction.

An explicit cast keeps the underlying integer. It is right only while the member order and values of each client enum match its Pkg counterpart. That needs a check, especially with new members arriving. A client value that has no server twin would pass through as an undefined number. A test should round-trip every ResolutionMethod and RestrictionStatus member through a proxy Resolution and assert that each comes back the same and lands on the proxy member of the same name.